The Target script stores its Animator in a field with a misspelled, unclear name, "animor". That makes the death-animation code harder to read and search. The field should have a clear, conventionally spelled name. The zombie's hurt and death behaviour must stay exactly as it is.

Target keeps a private Animator field, currently named animor. Awake fills it with GetComponent<Animator>(). The death coroutine uses it to fire the "Die" trigger after it stops the ZombieController coroutines, zeroes the agent speed and plays dieSound. The name reads like a typo, which hurts readability and makes it easy to miss when grepping for animator usage. I'm going to rename it to animator rather than add a new field or call GetComponent inline at the trigger site, because a rename keeps the caching in Awake and changes no behaviour.

The field has no access modifier, so it's private and not serialized. That means no inspector references or saved scene data should depend on its name, and nothing outside the class can reference it. Inside the file, the declaration, the assignment in Awake and the SetTrigger call all need updating, and I should check for any other use of the old name. There's no new logic to test. What matters is that the script compiles and that a zombie still plays its "Die" animation before being destroyed.